When a dictionary import includes an entry that clashes with an existing entry, that entry is never checked for validity. If the dictionary cannot accept it, it still gets a normal default action such as SaveOtherName. Any imported entry the dictionary cannot take should be marked Invalid, whether or not it clashes.

The constructor of ImportingDicEntry that takes an importing entry, a collision and an IDictionaryEntryValidator takes the validator but never calls it. A comment even says a clashing entry never becomes Invalid. The constructor compares the importing entry with the collision and picks an ImportTask, falling back to SaveOtherName when they differ. It then builds ImportTasks from that choice. So an entry the dictionary cannot store can be offered as "save under another name" and would probably fail later.

I'll keep the existing comparison logic as it is. After it, I'll check validator.IsValid(importing) and override ImportTask to Invalid when the check fails, then drop the outdated comment. Putting the check last means validity wins over any collision outcome, including the identical-entry case. ImportTasks is built from the final ImportTask, so the offered choices follow the override. A test should cover an invalid entry that clashes with an identical existing entry and one that clashes with a different entry. Both should end up Invalid. A valid clashing entry should keep its old result.